When saving the settings fails with an ordinary write error, the dialog acts as if nothing is pending. OK then closes the form and the unsaved changes are silently lost. After a failed write, the changes should stay pending and the form should stay open.

Today the Apply path disables btnApply before any write starts, so OK and FormClosing treat the settings as saved from that point on. If a write throws, the catch shows the HRESULT and message in the general error branch, but btnApply stays disabled. btnOK_Click relies on Apply leaving the button enabled to signal "stay open", and that only happens for the refused 00:00 period. So after a failed write, OK closes the form and throws away edits that never reached storage.

The smallest fix is to set btnApply.Enabled back to true in that general error branch, just before the message box. Moving the disable to after the writes would be the other option, but a partial write could still leave things inconsistent, and the early clear is deliberate. I leave the other catch branch alone. What it handles probably needs a look. Both comments need updating to match. A test should force a write failure, then check that Apply is enabled again and that OK keeps the form open.